The dialogue test scene helper can only build a 2D overworld: it always places a 2D player at the origin with a camera that follows it, then adds what the test asks for. That rules out dialogue tests for 2.5D scenes, where a fade has to go through the 2.5D fader and there is no 2D player. The dog made by the helper also seems unable to run back along a path once it falls behind. I want tests that cover a 2.5D fade, and tests that save, load and set the player's and the dog's positions.

Right now `Load` does three things in one go. It starts the game and unlocks the save. It runs the optional save callback. Then it registers the "Overworld2D" scene with a builder that makes a `Player2D` at `Vector3.zero`, calls the private `MainCamera(player.transform)`, and only after that runs the test's `build`. `MainCamera` creates the tagged, orthographic camera at z -10 with `AnalogGlitch`, and it also attaches `Camera2D` pointed at the player. Because the player and its camera follow are fixed inside the scene builder, a test has no way to put a `Player2_5D` there instead.

My plan is to split out the shared part. A public `LoadScene(build, save)` keeps `Game.Start`, `SecureSaveSetup.Unlock`, the save callback, registration, `Host.LoadScene`, and the `PauseController_2D.canPause` line after it, and it registers `build` as given. `Load` then becomes a thin wrapper that passes a builder making the 2D player, the camera and its follow before calling the test's `build`. The order inside the scene stays the same as it is now. I also make `MainCamera` public with no parameter and have it return the GameObject without `Camera2D`, so a 2.5D test can create the bare camera itself. The follow script belongs to the 2D case, so `Load` adds it. I could have given `Load` a flag for which player to make, but that would pull 2.5D setup details into the helper. Letting the test build its own player is more general. The return type moves from `Camera` to `GameObject`, so any other caller of `MainCamera` still needs a check. It was private and probably only used here.

For the dog, I add an `AIPathController` before `DogFollow`. Its catch-up probably depends on that component being on the same object, and adding it first means it is there when `DogFollow` starts. The comment on `Dog` should say more plainly that the dog runs back along the path it finds.

The tests should pin down two cases. In the first, a 2.5D scene built through `LoadScene` runs a fade through `SceneFader_2_5`, and the dialogue continues afterwards. In the second, `Event_SetPosition` covers local, world and offset moves, saving the player and dog positions, loading them, and setting the dog's saved position, with the dog ending up back near where it was saved.